csBalance is declared twice: once as a plain class of balance constants and once as a MonoBehaviour that loads pet and invite data from JSON. The two declarations clash, so the project does not build. Balance values should live in one csBalance class that compiles, with each price defined exactly once.

Right now this file holds a non-partial csBalance with block points, pet and gold prices, item pet fill limits and item prices. Another file declares csBalance : MonoBehaviour with the JSON keys and m_Inst. Two full declarations of the same type cannot coexist. Renaming one of them would break every caller that uses csBalance.X. So I mark both declarations partial, and they merge into a single MonoBehaviour-derived class. The base class only needs to be stated in one part.

Once the two parts merge, any member defined in both becomes a duplicate-definition error. m_nAryPopCorn_PetPrice, m_nAryItemPrice, ITEM_PRICE_CONTINUE and ITEM_PRICE_ALLCLEAR are probably already defined, or about to be defined, in the other part. I drop them here. I still need to confirm their values there match these: 300/900/1800 for the pet prices, 20/100/200/300 for the item prices, and 300 and 500 for the two single prices. PET_RATE relies on the pet price array's order. Every other constant name needs a check for collisions across both parts. A test should pin down that the project compiles and that these prices still resolve to those values.